When a WebDataGrid with a templated header column, for example a "select all" checkbox, is bound more than once, the header template's controls pile up. After a second bind the grid holds two copies of the header checkbox. Rebinding should leave exactly one header template instance per field, as a single bind does.

ClearTemplateContainers walks TemplateHolder.Controls and removes TemplateContainer children whose ID starts with "r". Those are the per-row cell containers. It leaves alone the empty-rows and error containers. Header template containers are apparently given IDs starting with "h", and they survive this sweep. The callers drop the fields they belonged to, and a bind creates fresh header containers, so the old ones stay as orphans next to the new ones. That duplicates controls such as the "cbAll" checkbox. I'll widen the ID test to also match "h". The two special containers stay excluded by reference, and the null-ID guard stays.

I still need to check that no other TemplateContainer in the holder has an ID starting with "h" that must outlive a rebind. I also need to confirm that both callers really recreate header containers afterwards. A test should bind a grid with a header-templated TemplateDataField twice and assert that exactly one control with ID "cbAll" exists in the grid's tree.